The digital channel pattern selector shows the wrong symbols: a channel set to match a high level displays "0", and one set to match a low level displays "1". Each pattern value should show its correct label, and clicking through the choices should go don't-care, then "1", then "0", then back to don't-care. The wrong label misleads users when they set up trigger patterns.

Right now `PatternText` casts the current level's `DigitalChannelPatternType` to an int and uses it as an index into `patternTexts`, which holds "X", "0", "1" in that order. `NextPattern` adds one to the same integer and wraps to 0 once it reaches the array length. The labels are therefore only right when the enum's numeric order matches the array. The pattern enum is probably ordered ignore (the member now seems to be called IGNORE), then one, then zero. Under that order, the "0" and "1" entries in the array sit in the wrong slots.

I could replace the array with an explicit switch or a dictionary keyed on enum members, which would no longer depend on ordering. I will keep the index scheme instead, because `NextPattern` relies on the same numeric sequence for cycling. Reordering the array to "X", "1", "0" keeps both in step. Values outside 0..2 still throw, and wrapping still happens at length 3. I will update the comments in both places so the mapping and the example use the new order and the IGNORE name.

I still need to check whatever sends the pattern to the device, and any stored settings, in case they assumed the old numbering. A test should confirm that each enum value produces the correct label and that repeated `NextPattern` calls cycle X, 1, 0, X.